Retrying a failed path search loosens the rules, and one of those loosenings, turning off edge-distance checks, stays in effect after the search returns. Later path searches on the same object then quietly ignore edge distance. Each search should start from the router's configured edge-distance setting.

The search method records the source layout, runs SearchPath, and on failure retries with rules relaxed in a fixed order: distance rules first, then crossings, then port candidates and group entrances. Each relaxation mutates instance fields such as considerEdgeDistance and useGroupEntrance and keeps the earlier ones. Once the retry chain ends, Cleanup runs and the result is returned. Nothing puts considerEdgeDistance back, so the next call on this instance inherits the loosened value instead of the configured one.

I'll save considerEdgeDistance in a local before the first SearchPath and assign it back after the retry chain, just before Cleanup. That covers both a first-try success and every retry path. I could move the reset into Cleanup, but whether Cleanup already handles the other relaxed flags, useGroupEntrance included, still needs a look. A test should run a search that is forced into the distance-relaxing retry, then check that considerEdgeDistance matches its configured value and that a following search enforces edge distance again.